The ready-check method in the Gandalf view model is named as if it were asynchronous, but it runs synchronously and returns void. Callers end up adding comments to explain why they don't await it. Give it an honest name so readers aren't misled about how it behaves.

PerformReadyCheckAsync is declared as a protected void method, so it cannot be awaited. Two async handlers call it after a 200 ms Task.Delay that works around a redraw issue. One call site has a comment explaining that it isn't awaited because the method is synchronous despite its name. The doc comment on IsDisplayingReadyCheck also refers to it by the Async name. The suffix is the whole problem: it suggests a Task-returning contract that doesn't exist and invites someone to add an await or wrap it later. Converting it to a real async method isn't justified, because nothing inside needs awaiting as far as I know. Renaming it is the honest fix.

I'll rename it to PerformReadyCheck, update both call sites, drop the now-redundant comment, and fix the reference in the IsDisplayingReadyCheck summary. Because the method is protected, derived view models could call it. They probably need a project-wide search so they don't break. Behaviour shouldn't change, so a build is the main check.